The number of Wii save slots is written as the literal 3 in several places. These include the loop that writes the per-slot data files, the slot-index check in LoadUserDataBySlot, and the array of profile display names. The slot count should be defined once so these places can't drift apart if it changes.

Right now WiiManager writes S1data.bin through S3data.bin in a loop bounded by `i <= 3`. LoadUserDataBySlot accepts a slot only when `slotIndex > 0 && slotIndex <= 3`. ProfileDisplayData separately sizes mDisplayNames as `new string[3]`. Nothing ties these together. If someone changes the number of slots in one place, the loader could accept an index whose file was never written, or the display names array could be indexed out of range. I'll add a public constant NUM_SLOTS on WiiManager and use it in all three spots. It has to be public because ProfileDisplayData refers to it as WiiManager.NUM_SLOTS.

The bounds stay 1-based and inclusive, exactly as they are now, so behaviour doesn't change while the value is 3. Other literal 3s that mean "slot count" probably exist elsewhere and still need a look. A test should check that LoadUserDataBySlot rejects 0 and NUM_SLOTS + 1 and accepts 1 through NUM_SLOTS. It should also check that the save loop produces exactly NUM_SLOTS files.